Saving mesh nodes to a file path only works when a file already exists at that path. For a new path, nothing is written and the caller gets no error. Saving should always produce the file, whether the path is new or already in use.

Right now `SaveMeshNodes(string path)` checks `File.Exists(path)` and returns early when the file is absent. Only after that check does it open the stream with `FileMode.Create`. The guard is inverted for a save. An existing file gets truncated and rewritten, but a fresh path is silently skipped, which is exactly the case a save is most often used for. The stream-based `SaveMeshNodes(fs, false)` overload can stay as it is.

I'm turning the guard around. If the file exists, I delete it, and then I always open with `FileMode.Create`. Strictly speaking, `FileMode.Create` already truncates, so the delete is redundant. Still, removing a leftover file first makes the intent explicit and doesn't depend on how the open mode handles truncation. One edge case remains: if the delete or the open fails, for example on a read-only or locked file, the exception reaches the caller.

A test should save to a path that doesn't exist yet and confirm the file gets created with content. It should also save over an existing, larger file and confirm that no stale bytes remain at the end.